Two housing behaviours have no test today. The first is the NPC in a visited room. When a player visits Beno's room (housing room 2) and taps next to the room's NPC, the gimmick 管家, its housing script should run and open the NPC shop. The second is the height control in the housing edit mode. Its up arrow should raise 高度 by one. Both are easy to break without anyone noticing. The field test suite should cover the visit-and-tap path, and the existing edit-mode test should also check that the height arrow changes the shown value to 1.

The housing edit test already enters the entrance room in edit mode. It places, undoes, redoes and deletes a 木块, saves twice, and ends the edit, but it never touches the height slider. Nothing in the suite exercises a visited room's NPC either. I want a new fact that starts from Play.ToField. It calls housingManager.StartHousingVisit(2) and MapChangeForHousingRoom(2, 0, 3), then waits up to 300 frames until the map is MapConstant.MAP_HOUSING and the field is in WalkNormal. From there it fetches the NPC through characterManager.GetHousingGimmickById(1), moves the leader onto the NPC's position, and clicks FieldTouchPanel.

I capture the state right after the click as FieldState.HousingScript. The script moves on quickly, so that is the moment to pin the claim that the tap ran the script. After that I wait up to 60 frames for NpcShopMode before stopping. Putting the leader directly on the NPC avoids any dependence on walking paths.

For the height control I extend the existing test rather than add a separate one, because the edit session is costly to set up. The up arrow probably acts on a press held over a frame, not a plain click. So I reach the arrow through the private field _upArrowButton on housingMenu.heightSlider and tap the button's third child with the file's Tap helper, with a zero offset. Then I read the private _valueText and assert it reads "1". I take that reading before 结束编辑, while the menu still exists, and leave the existing assertions alone. The height check leans on Play.Get reflection into private names, so it will break if those fields are renamed.